When one line on an order already has a generic error, the validation of another line starts out as if it has errors too. Clean lines can then be blocked or flagged wrongly, for example a childcare line or a corrected co-payor line. Each line's starting error state should come only from that line's own issues.

This validation routine seeds hasErrors by checking whether a GENERIC_ERROR_ISSUE exists in ValidationIssues. The comment says the intent is that when the checks below it do not run, the existing issue state is asserted unchanged. But ValidationIssues probably holds issues from the whole order or from sibling objects, not just this line. So one broken line can leak its error state into every other line's validation. That fits the new repository tests, where a childcare line or a corrected line has to save cleanly.

The fix is to read the same key from ValidationIssuesForMe, which is presumably scoped to this object, and keep the rest of the logic as it is. I will keep the case-insensitive key match. I should check that ValidationIssuesForMe really does filter by this line's identity. A test should pin down that a line with no generic error of its own saves, even when a sibling line has one.